Several editor operations in the memo's rich text box behave differently on Mono than on Windows. Bold, font and colour changes do not mark the memo as modified, so the user cannot save a formatting-only edit. Reading or setting paragraph alignment crashes when the caret is on a wrapped line of the first paragraph. Pasting text from other programs turns Japanese into "?". Loading a non-RTF memo leaves undo history that corrupts the text. Copy and paste also add or drop line breaks. The editor should behave as it does on Windows, so edits are saved and text survives intact.

The box's formatting path, `ChangeFont`, sets `SelectionFont` run by run through `ForEachFontRun`. On Windows each format change raises TextChanged, and the form treats that as a memo edit. Mono raises nothing. So after Bold or a font change the save item stays disabled. `SelectionColor` is inherited directly and has the same gap. I'll call `OnTextChanged(EventArgs.Empty)` once at the end of `ChangeFont`, not once per run. I'll also shadow `SelectionColor` so that its setter raises it too. A test should check that save becomes enabled after Bold and after a colour change, having been disabled after a save.

Mono's `SelectionAlignment` searches backwards for the paragraph start. When the selection begins on the second or a later visual line of a wrapped first paragraph, it walks before line one and throws NullReferenceException. I'll handle the only failing case. If the start is 0, or a '\n' lies before it, I call through unchanged. Otherwise, including text with no newline at all, I temporarily select from 0 to start+length, run the getter or setter, and restore the selection in a finally block. I set `isMovingSelection` around this, probably so selection-change handling ignores the temporary selection. Widening to the document start doesn't change which paragraphs are covered, because the start is already in the first paragraph. A test should wrap a narrow box and read Left at position 20. It should then set Center there, read Center at 0, and read Left in the second paragraph.

On Windows, the `Rtf` setter rejects strings that are not RTF with ArgumentException, and callers then show the content as plain text. Mono accepts them and keeps undo history from the previous memo, so Undo breaks the body. I'll throw ArgumentException for a non-empty value not starting with "{\rtf", and call `ClearUndo()` before loading. This only works if the RTF-to-text helper in the main form uses `RichTextEx` instead of a plain `RichTextBox`, so I'll switch it there.

For paste, Mono hands plain text from other programs over as RTF. The main form currently checks the clipboard before `Paste(rtfFormat)`, but keyboard shortcuts bypass that: when the menu doesn't take Ctrl+C, Ctrl+X, Ctrl+V or Shift+Insert, Mono does the copy or paste itself, with unfixed RTF and garbled text. I'll move the "{\rtf" check into a shadowed `Paste(DataFormats.Format)` that falls back to UnicodeText. I'll also override `OnKeyDown` so that, when the key isn't already handled and the box isn't ReadOnly, those keys go through this class's `Copy`, `Cut` and `Paste`. The main form's own check can then go. The sticky-note test should paste " 東京" supplied as both text and RTF via Ctrl+V, and see it saved intact.

`FixMonoRtf` always removes the last "\par", assuming Mono writes one after the final line. That is wrong in two ways. Mono skips it when the last typed character was deleted with BackSpace, and when a selection ends inside a run that has a different format after it. So real line breaks are lost. A plain `LastIndexOf("\\par")` can also match "\pard" or an escaped backslash. I'll match "\par" with a regex that requires an even number of preceding backslashes and no following letter. I'll remove the last match only when there are more matches than '\n' characters in the text, offsetting by the captured backslash group. Tests should cover the BackSpace round trip giving "one\ntwo\nthre", and copying a mid-line range and a range that crosses a line end.

Elsewhere, tests that relied on the old behaviour need updating. That includes the search test that invoked OnTextUpdate directly, and the new-memo test, which should confirm that Undo doesn't bring back the previous memo's typing.